The hook declarations for CompleteMultiBossShrineAchievement and its nested CompleteMultiBossShrineServerAchievement are spread over more than one file. Each file declares the same static classes, so the project does not compile. Each hook delegate should be declared once, and users should keep writing hooks the same way.

Both this file and the other one declare the outer class and the nested class as plain public static classes. C# rejects two non-partial declarations of the same type. Both declarations also carry orig_ and hook_ delegates for CheckTeleporter, OnBossGroupDefeatedServer and OnInstall, which would clash as duplicate members. I could merge everything into one file, but the types are already split by concern, so marking both levels partial in every file is the smaller fix. The partial modifier has to sit on the outer class and on the nested class. If only the nested one is partial, its enclosing type is still declared twice.

The other file also has to give up its private orig_ and public hook_ delegates and keep only the original_ ones. This file probably still declares those delegate names, so each name has to end up in one file only. The other files that change with this one need a look to confirm that. A build should show that the nested delegates resolve once. A test should attach a hook_CheckTeleporter handler, call through original_ and check that the game's value passes through unchanged.